The headless driving-level harness cannot play the game's last mission. When the current mission is 14 (the one the menu shows as "Objective 8"), finishing it should bring up the game-complete screen rather than the usual level-completed screen. The harness scene builds no such screen and never marks the objective as the final one, so that path is never exercised. It also counts a run as passed only when the "Main menu" button appears and the mission is saved. The harness should cover the final mission and treat reaching the game-complete screen as a pass.

Today DrivingLevel builds the main camera with InGameGUI on it, a truck, a minimap camera, the ad plugin, and a mission with one objective of two checkpoints. The camera and the minimap object go straight into Add calls and are never kept in locals. The run then reads the current mission. It decides success by checking that Host.GuiLines contains "Button Main menu" and that PlayerPrefs holds 1 under "Mission" plus the mission number. That only describes the ordinary level-complete flow. When the objective is the game's final one, the game probably routes completion through a GameComplete component, which needs references to the minimap object and the player camera and is never created here. Nothing sets Objective.FinalMission either, so mission 14 runs as if it were an ordinary mission.

I'll keep the camera and the minimap in locals. I'll add a GameComplete object and wire its minimapObject and Camera_Player fields to those locals, which is probably what it hides or switches when the end screen shows. FinalMission becomes mission.missionID == 14, tied to the mission ID the controller already carries. That way the same scene serves every level and only the last one takes the final path. Creating GameComplete unconditionally is harmless for the other missions as long as it stays idle until triggered. I still need to check that its Start or Awake does nothing visible otherwise.

For the result, I'll move the PlayerPrefs check into the completed expression next to the "Main menu" check, and OR it with the static GameComplete.completedTheGame. The end screen may not save a "Mission" key the same way, and it may not offer the same button, so requiring both would wrongly fail the last mission. The check has to read PlayerPrefs before Click("Main menu") runs, since navigating away could reset state. The printout only loops over keys 1 to 8, so mission 14's own key isn't printed. That stays as it is. One edge is that completedTheGame is static, so if it is ever set by an earlier run in the same process it will stay true. I'll probably make sure it starts false.

A test should run the level with the current mission set to 14 and expect exit code 0 once the game-complete screen is reached. It should run an ordinary mission and expect 0 only when "Button Main menu" is present and the mission key is saved as 1. A non-final mission that never finishes should still return 1.